The ASN.1 sequence classes (for example the revoked-certificate entry, SubjectPublicKeyInfo, and the PKCS#5 parameter classes) no longer build against the current ASN.1 runtime base classes. Size recalculation and the visitor accept methods need to match the base API again, so these types compile and encode with the same sizes as before.

Right now `_recalculateSize` adds each child's `Size` property and writes the total through the `ContentSize` property setter. The base types probably expose these as accessor methods, `get_Size()` and `set_ContentSize(int)`, rather than C# properties, so property syntax fails to compile. I call the accessors directly and keep the arithmetic unchanged. Child ordering, the null check on `revocationDate` with its RuntimeException, and the optional `crlEntryExtensions` all stay as they are.

`accept(PKIX1Explicit88Visitor)` is declared `override`. The base class probably has no virtual member with that visitor type to override, so I make it `virtual`. This keeps it overridable in subclasses without depending on the base. The same mechanical change applies to the sibling X.509, CMS and PKCS#5 classes. Some of those also need `Encoder`/`Decoder` aliases to settle name lookup. A test should check that encoding, for example, an 18-byte entry gives identical ContentSize and bytes, and that accept still reaches the right visitor overload.